Several WinForms dialogs in the WelroRia project build their layout by hand. Each one carries its own private copy of the same small generic `agregar<T>` helper, which sets a control's text, location and size, adds it to the form and returns it. The copies are identical and have to be kept in sync by hand, and every new form pastes another one. I want one shared implementation of this control-placing helper that all forms use. Each form must keep exactly the same layout and behaviour it has today.

Today this ticket-text dialog (the one with the "Pie de venta de contado", "Pie de abono" and "Pie de venta a crédito" boxes) defines a private generic `agregar<T>(T c, string texto, int x, int y, int ancho, int alto) where T : Control`. It assigns `Text`, `Location` and `Size`, calls `this.Controls.Add(c)` and returns `c` typed as `T`. That return type is why callers can write `checkBoxDescuento = agregar(new CheckBox(), ...)` or chain `.Click +=` straight onto a new Button. The printer settings form, the name/address/state/phone form and the users form each hold a byte-for-byte copy. That duplication is the whole problem.

I'll move the helper into a static class in a shared `WelroRia.lib` namespace, `Herramientas2`. Its `agregar` takes the parent `Control` as an extra first argument, because an extension method on the form or a common base form class would change the forms' inheritance or call style more than needed. Passing the container explicitly also lets the helper place controls inside a panel later. It must stay generic with the same `where T : Control` constraint and keep returning `T`, or typed assignments like `TextBox t = ...` and the chained Click handlers stop compiling. The order of operations should stay the same: set text, location, size, then add to `Controls`. I'd rather not change how controls are added.

In this file the `parte` helper and `InitializeComponent` switch to `Herramientas2.agregar(this, ...)` with the same coordinates and sizes, and the file gains `using WelroRia.lib;`. The other forms get the same mechanical edit. I still need to check whether any other files have their own copy. A test or a quick visual check should confirm that each dialog's controls end up with the same `Text`, `Location` and `Size` and in the same `Controls` order as before. The Guardar button's Click should still be wired, and Cancel should still be the form's `CancelButton`.